When a patient is passed to the accommodation image list, its data loads twice: once in the list itself and once in the shared grid base. Neither load is awaited, so failures are lost and the component carries on without knowing when loading ends. It should load once per patient, awaited.

Today ImageAccommodationAppList.SetParametersAsync assigns PatientId when it is among the parameters and discards a LoadData task. It then probably goes on to ImageAssignmentGridListBase.SetParametersAsync. The base does the same thing whenever PatientId is present: it assigns it and starts LoadData without keeping the task. So one parameter set starts two overlapping loads, and any exception is dropped.

I'm making the base the single owner of loading. It keeps the LoadData task, awaits base.SetParametersAsync, and then awaits the load. Parameters still get applied while the load runs, but the returned task finishes only after the data is in. In the subclass, I keep assigning PatientId, but I drop the extra LoadData call and reword its summary. I'm not awaiting the load inside the loop, because that would hold back parameter application. A test should check that LoadData runs exactly once per PatientId parameter, not at all when PatientId is absent, that SetParametersAsync completes only after loading, and that a failed load surfaces to the caller.